The black market (shop 15) and goblin shop (shop 14) entries are gated partly on whether the shop's limited-time window has expired. Today that check compares the shop's remainedTime against ServerTimerTool.mDateTimeNow. Other parts of the UI read "now" from ServerTimerTool.mgTimeNow or from PlayerInLua. We want every time-based UI decision to use the same notion of current server time. That way a temporarily unlocked shop appears, opens and disappears exactly when its window says, consistent with everything else on screen.

Right now, opening Shop_BlackMarket or Shop_Goblin is allowed when the module is open (SHOP_LEVEL3 or SHOP_LEVEL2), or when _mShopEachInfos has an entry for 15 or 14 whose remainedTime is non-null and later than ServerTimerTool.mDateTimeNow. The button-visibility switch further down repeats the same condition using isModuleShow. The remainedTime side of the comparison is fine. What's inconsistent is the "now" side: mDateTimeNow is a different clock property from the mgTimeNow that the hero list init is moving to, where it replaces PlayerInLua.Instance.GetServerTime(). If these clocks drift or update at different moments, a shop can look unlocked on one screen and expired on another.

The fix is to compare against ServerTimerTool.mgTimeNow in all four places: the two open handlers and the two SetActive cases. I'm keeping the structure exactly as it is. The module checks come first, the ContainsKey and null guards still short-circuit before the comparison, and the operator stays a strict less-than. That means a window ending exactly at now is still treated as closed. I considered folding the repeated condition into a helper. I'm holding off, because the goal is just to unify the clock source, and a refactor would widen the change. I'm also not switching to GetServerTime(), since the other sites are moving away from it.

mgTimeNow needs to be comparable with remainedTime the same way mDateTimeNow was, presumably a DateTime against a nullable DateTime. Whether it is initialized before these buttons are built still needs a look. Other uses of mDateTimeNow elsewhere should probably move over too, and I'll search for them. A test should set remainedTime just before, equal to, and after mgTimeNow with the module closed. It should then assert that the button is active and the page opens only in the "after" case, and that a null remainedTime or a missing key keeps the entry hidden.